The chest-refund code in the party controller is hard to follow because its local variables have opaque names such as `jd`, `jdNew`, `dataNew`, `same`, `r` and `strs`. Anyone reading how refund records are stored, updated and pruned has to work out what each one holds. I'd like these locals to have names that say what they contain, such as the list of stored records, the records being kept, or the parts of the refund message. Behaviour, the stored data format and the text shown to players must stay exactly the same.

The controller keeps a per-user list of chest refund records in PlayerPrefs, under a key built by GetChestRefundKey from "chest_refund_" and Session.myUserId. The list is a JSON array of objects, each with an "r" room id and a "t" time. One method reads the array and compares each record's validTime against now. Another adds a record for chestData.dbRoomId, or refreshes the time of an existing one. RemoveChestRefundRoomId rebuilds the array, leaving out the room ids that came back in a refund message. The refund handler splits the localized "Y_Refund" string at the diamond placeholder so a diamond sprite can sit between its two halves in MessageBox.Show.

None of this is broken. The trouble is that every method calls its parsed array `jd`, and the rest of the names carry no meaning either: `jdNew`, `dataNew`, `same`, `r`, `strs`. A reader has to track what each one is. The flag named `same` really means that this record's room was refunded. Clearer names make the intent of each loop readable without comments.

I'm deliberately limiting this to renaming locals. The code invites bigger edits, for example pulling the repeated load-or-empty parsing into a helper, turning the roomIds into a set, or breaking out of the inner loop once a match is found. Each of those changes structure, and I want this pass to be trivially checkable as behaviour-preserving. The parsed array becomes `records` in all three methods, and the rebuilt list becomes `keptRecords`. The boolean becomes `refunded`, because roomIds comes from the refund message's DataArray. `dataNew` becomes `newRecord`, and `strs` becomes `refundParts`.

Scoping needs some care. In the add method, `roomId` already holds chestData.dbRoomId, so the per-record value read from "r" can't reuse that name. It becomes `recordedRoomId`, which also makes the equality check read naturally. In RemoveChestRefundRoomId, `roomId` is the per-record value and `roomIds` is the parameter, so `refunded` doesn't collide with either. Since `records` is declared separately in each method, there is no shadowing across methods. The JSON keys "r" and "t" and the PlayerPrefs key must not change, because data already saved on players' devices has to keep loading. The "<(钻石)>" placeholder and the '|' split character also stay as they are.

Every name I touch is a local inside this class, so no callers elsewhere need updating, and the change stays within this file. After renaming I'll check that nothing still refers to `jd` or `jdNew`, so the file compiles without a stale reference.

Any test should confirm the behaviour is unchanged, not that the new names exist. Adding a chest for a room that is not yet recorded should append one record with "r" and "t". Adding the same room again should update its "t" and not create a duplicate. Removing a set of room ids should keep exactly the records whose "r" is not in that set, in their original order. The serialized JSON written to PlayerPrefs should be byte-for-byte in the same shape as before, so existing saved data still loads. The refund popup should still show the first half of the message, the diamond icon, and then the amount followed by the second half.